When an appointment with resources is saved and has no resource planning yet, its booking gets the task's ID as its ResourcePlanningID. That ID does not come from the resource plannings' own counter. A later planning drawn from that counter can therefore receive the same number and collide with it. Appointment bookings should take their IDs from the plannings' counter, as other bookings do.

Right now, when ResourcePlanningID is 0 and AppointmentResources is not empty, the save code sets the planning ID to lTaskID. That value belongs to the task numbering, and the tdResourcePlannings counter never learns about it. When the plannings' counter later reaches that number, another booking probably gets the same ResourcePlanningID. The test comment describes 121's plannings and the PPS orders as already drawing from that counter. So the appointment should draw its ID the same way, from RecordID.glGetNextRecordID(oClientInfo, "tdResourcePlannings"). I keep the `lPlanID = ...` assignment inside the set_Prop call, so the later code still sees the new value. An appointment that already has a planning ID, or has no resources, keeps its current behaviour.

The timer test should save an appointment that has one resource. It then checks that the stored ResourcePlanningID plus one equals the next ID the counter hands out. That shows the ID was taken from the counter and not from the task.